The network layer parses many server response fields that the client never reads, among them special-sale items, mileage incentives and bonuses, chao wheel options and results, message entries, and ring item prices. That parsing is dead weight and has to be kept in step with the server format for no benefit. It should go, while every response still yields its objects.

In this response handler, DoDidSuccess fills resultSpecialSaleItem through NetUtil.AnalyzeSpecialSaleItemJson when "specialSaleItem" exists. It also builds m_mileageIncentiveList by running NetUtil.AnalyzeMileageIncentiveJson on each entry of "mileageIncentiveList". Both helpers copy item ids and counts that, as far as I can tell, nothing downstream uses. I plan to delete those helpers from NetUtil along with the other unused analyzers. Callers then construct empty ServerSpecialSaleItem and ServerMileageIncentive objects instead. I could make the fields null or drop the list, but that risks null dereferences in whoever consumes these results, so I keep the shapes intact.

The edge cases have to hold. resultSpecialSaleItem must still be null when the key is absent and non-null when it is present. The mileage list must still get one entry per array element, so its count matches. The message list, mileage bonus, chao wheel and ring item handlers change the same way. A test should pin down that the presence check and the list lengths are unchanged. I still need to check every remaining caller of the removed NetUtil methods.